When registering reading glasses ("L. LECTURA"), the product row keeps the full brand, but the cost and stock row written after it gets only the brand's first character. Both rows should carry the same full brand, so cost and stock data can be matched and reported by brand.

When the form saves a reading-glasses product, it first calls ProductosA with CmbLenlmarca.Text.Trim() as the brand. It then calls Costosystock with CChar(CmbLenlmarca.Text.Trim) as the brand, in the third position rather than the fifth. CChar keeps only one character of the string, so a brand like "RAYO" reaches the cost and stock row as "R". That row no longer agrees with the product row written under the same category and code. An empty brand probably trips the conversion as well, rather than being passed on. The fix is to drop the CChar and pass the trimmed text, exactly as ProductosA receives it, so both rows share one brand value.

I still need to confirm that Costosystock's brand parameter takes a String and not a Char, and that its column is wide enough for full brand names. The other product forms probably call it the same way and should be checked for the same cast. A test should register a reading-glasses product with a multi-letter brand and assert that the cost and stock rows store the whole brand, matching the product row.